The tab-drag code in the main window passes a flag to EndTabDrag named `released`. The name is vague and could mean several things. Calls that end a drag should say plainly that the user let go of the mouse button, so the code reads correctly and is easier to maintain.

Two call sites end a tab drag with the named argument `released: true`. One is the mouse-move path: when the button is up or no tab is pressed, it ends any drag still marked active to cover a release the up handler missed. The other is TabStrip_PreviewMouseLeftButtonUp. "Released" could refer to mouse capture, resources or the tab itself, not the user letting go of the mouse. I am renaming the EndTabDrag parameter to `letGo` and updating these call sites to match. A rename keeps behaviour identical. Adding a new overload or an enum would widen the surface for no gain.

Because these callers use a named argument, every call that passes `released:` breaks the build once the parameter is renamed. I need to find all such calls, probably including paths that cancel a drag with the flag false, and update them, along with any use of the name inside EndTabDrag. Nothing about behaviour should change. A test should confirm that ending a drag from the button-up handler, and from a stray move with the button up, still clears the active drag state exactly as before.